Open 2D polylines from DXF files draw wrongly in the viewer. If an open polyline's last vertex carries a bulge, a stray arc back to the first vertex appears. An open polyline that returns to its own start point, such as A, B, C, A, loses its final straight edge. Half-circle bulges can vanish or break because a small rounding error yields an invalid centre. Partial ellipses are drawn as full ellipses. Open polylines should show exactly their own segments, half circles should draw reliably, and elliptical arcs should span only their start-to-end angle, so the display matches the drawing.

Both the red pass and the offset pass walk each Polyline2D vertex by vertex and pair each vertex with the next one. The comments treat the last pairing as the wrap-around from the last vertex back to the first. For an open polyline, the code records the first vertex in xsb and ysb at k == 0 (in the offset pass, after the shift). A straight segment is then skipped when its end point a, b exactly equals that recorded point. This test identifies the wrap-around segment by its coordinates rather than by its position in the sequence.

That test causes two failures. First, any straight segment of the polyline's own that legitimately ends on the start point is also dropped, so a shape like A, B, C, A loses C to A. Second, the test covers only the straight branch. When the last vertex has a nonzero bulge, the plain else branch draws the wrap-around arc even though the polyline is open. The fix is to decide by index. The wrap-around is the pairing at k == item.Vertexes.Count - 1, so the straight branch for open polylines draws only when k < Count - 1. The arc branch becomes else if (bClosedFlg || k < Count - 1), which keeps closed polylines unchanged. With this rule xsb, ysb and the k == 0 capture serve no purpose and go away. I will keep bClosedFlg. Because the rule depends on an index, it no longer matters whether the shift is applied before or after the comparison.

The arc geometry needs a fix as well. The centre offset from the chord midpoint is √(radi² − (bulgeDist/2)²). The comments indicate radi has passed through float. For a half circle (bulge ±1) the exact value under the root is zero, but after rounding it can be slightly negative, and Math.Sqrt then returns NaN. Clamping the argument with Math.Max(0, …) in both aaa and bbb gives an offset of zero in that case, which is correct for a half circle. Larger negative values cannot come from a consistent bulge, so the clamp hides nothing meaningful.

Ellipses are currently divided into Step chords at the fixed angles j·360/Step. This always draws the full curve and ignores StartAngle and EndAngle. I will add a helper that maps a fraction from 0 to 1 onto the arc. StartAngle and EndAngle are directions from the centre, not parametric angles, so each is converted with atan2(MajorAxis·sin θ, MinorAxis·cos θ). That formula gives the parameter t of the point of the ellipse lying in direction θ. Only the ratio of the axes matters, so it works whether the axes are full or half lengths. If the end parameter is not greater than the start, 360 is added, which handles arcs that cross zero. Equal angles therefore produce the full ellipse over a whole 360 degrees, so full ellipses draw as they do today. Both ellipse loops should call this helper. I considered interpolating the raw angles directly, but that places the end points wrongly on any ellipse that is not a circle.

The same open-polyline rule and the same sqrt guard belong in the other renderers that draw Polyline2D: the link_x/link_y, a1/a2 and startX/startY variants. All of them use the same coordinate-matching test and should switch to the index test with the same else-if on the arc branch. Those other files should also be checked for the ellipse-angle problem.

Tests should cover the following cases. An open A, B, C, A draws C to A. An open polyline whose last vertex has a bulge draws no closing arc. A closed polyline still draws every segment, including a bulged closing one. Bulge exactly 1 and −1 produce finite points. An ellipse from 0 to 90 degrees covers a single quadrant. Equal start and end angles still close the full ellipse. A start angle greater than the end angle wraps through zero.